Resync never reports cached pages as expired when it should. Each entry's Created value already holds an expiry time (now plus thirty days), yet the expiry check treats it as a creation time. The wanted outcome is that an entry counts as expired once its stored expiry moment has passed, so stale pages are detected and refreshed.

Resync currently computes maxAge as now minus MaxAgeInDays and counts an item as expired when maxAge is greater than cacheItem.Created. The comment in the method says Created holds an expiry time, and expireDate is set to now plus MaxAgeInDays when a page is stored. So an entry refreshed today has Created about thirty days ahead. The check only fires when Created is more than thirty days in the past, which is about sixty days after the refresh. The cause is that the check subtracts the age a second time from a value that already has it added.

The fix is to compare Created directly against DateTime.UtcNow and drop maxAge, which then has no use. I could instead store a real creation time and keep the subtraction. But the comment and expireDate show the expiry meaning is deliberate, and other code that reads Created probably relies on it, so I keep it. This check only runs in the else-if after the changed branch, so changed items still count as changed first. A test should seed entries with Created just before and just after now and assert that expiredCounter counts only the past one.